The generator decides whether a field is an identifier by checking whether its name contains "id" anywhere, ignoring case. So ordinary fields like "Width" or "Identity" are treated as IDs: they vanish from grids, detail blocks, tab blocks and chart fields, and land on the wizard's foreign-key combo-box page instead of the normal editing pages. Only names where "Id" is a word part, such as "Id" or "CartId", should count. The rule has to be the same everywhere, so a field left off the wizard's editing pages still shows up on the combo-box page.

Today every place in this generation service that skips identifier fields uses a raw substring test. Most call `IndexOf("Id", StringComparison.OrdinalIgnoreCase)`, and `AddWizardPagesForEntity` uses `AsSpan().Contains("id", OrdinalIgnoreCase)`. Both match "id" anywhere in the name, in any case. The comment in `AddWizardPagesForEntity` even says that "Width" and "Identity" get dropped and sent to `CreateComboBoxWizardPage`. That is the bug: a width column turns into a fake foreign key, and it disappears from every grid and chart.

The cause is that one idea, "this name has an Id word part", is written out by hand at ten sites as a substring search. I don't want to tweak each site on its own, for example by switching one of them to an ends-with test. The sites have to agree. The wizard keeps non-ID fields on its domain-group pages, and the foreign-key collection picks up ID fields for the combo-box page. If the two tests drift apart, a field either shows on both pages or on neither. So every site should call one predicate, `IsIdFieldName(name)`. I still need to confirm its exact rules: that it splits names into word parts, probably on case changes, and counts a part equal to "Id". I should also check that it handles a null name, because the foreign-key lambda guards with `p.Name ?? string.Empty` and the other sites pass `Name` directly.

The sites to switch are these. The editable-property filter in `AddWizardPagesForEntity`. The loop over `dataQuery.Fields`. The three loops in `PopulatePrimaryScreenBlock`, which are the text/numeric pass, the next pass and the large-text pass that also checks `includedNames`. The tab grid and tab details blocks that set `HasInlineEdit`. The chart category resolver and the chart series resolver. The foreign-key collection. That last one keeps its earlier early return that rejects some names; the comment says it excludes "Id" itself. Only its final check changes, so a key like "CustomerId" still qualifies and "Width" no longer does.

The doc comments should say "an 'Id' word part" rather than "contains 'Id'", so they don't describe the old rule. That covers the grid column summary, the chart category preference order and the series summary. Nothing else about those methods changes. The grid limit, the field order and the "at most four series" rule stay as they are. The chart category resolver still falls back when `properties.Count == 0`, so that path is unchanged. It will just be hit less often.

There are edge cases to settle. Upper-case forms like "ID" or "CartID". Snake case like "cart_id". Names that start with the part, like "IdNumber". Words that contain the letters but aren't the part, like "Valid", "Provider" or "Guide". Under the old rule "Valid" was skipped. Under a word-part rule it is kept, and I think that is right. How "CartID" splits depends on the helper's casing rules, so I'll check that instead of assuming.

Tests should pin the predicate: true for "Id", "CartId" and "CustomerId", false for "Width", "Identity" and "Valid". I should also decide on and lock the result for "ID" and "CartID". Then at the generator level, an entity with "Id", "CartId" and "Width" should give a grid and details block that include "Width" and leave out both ID fields. In the wizard, "Width" should sit on an editing page and "CartId" on the combo-box page, with no field appearing on both or missing from both. A chart over a numeric "Width" field should now be able to use it as a category or a series.